The menu dialog code is cluttered in two spots. The disabled-entry colour is built as a translucent gray and then immediately overwritten with a fixed dark gray, so that first value is never used. The Up/Down key handling carries redundant parentheses, odd spacing and misaligned braces. I want both tidied up without changing behaviour.

In Draw, the code builds `gray` from Color.Gray with alpha 200, then reassigns it to new Color(80,80,80) before anything reads it. The comment already admits the first value is dead. I plan to declare `gray` once with the dark gray and trim the comment. That keeps the drawn colour exactly what it is today. Deleting the reassignment instead would turn disabled entries translucent, which is a visible change I'm not after.

In the input handler, the Up and Down branches wrap everything in extra parentheses, reach `previousKeyboardState` through `Dialog.`, and indent their braces wrongly. I plan to drop the qualifier. The bare name resolves to the same state that is assigned at the end of the method, probably an inherited static field, and I should still confirm nothing local shadows it. I'll also restore normal brace layout. The assignment `previousKeyboardState = keyboard` has to stay where it is and run on every call, or each press would be judged against a stale state. A test should confirm that one Up press moves the index once, that holding Up does not repeat, and that disabled entries still draw in the same dark gray.